The profile view in ProfileRenderer has three problems. Turning on cross-link labels leaks a GDI graphics object each time a label is measured, and that adds up across repaints. A node with no water-level series crashes while its description text is built. Clicking or looking up a node name that matches no profile entry indexes past the end of the array. The profile should render and respond without crashing or leaking in all three cases.

When LabelCrossLinks is on and there are no preview segments, the renderer calls Graphics.FromHwnd(Host.Handle) for every link caption just to measure its width, and it never disposes the result. Each paint therefore leaves graphics handles behind. I'll wrap the measuring graphics in a using block, so it is disposed right after MeasureString returns and the labelWidth value stays the same. Later in the per-node loop, the description string passed to string.Format reads node.WaterLevels[node.ResultCount] without any guard. The triangle check right after it already tests node.WaterLevels != null, so nodes without a series are clearly expected. I'll guard the format argument the same way and pass an empty string when the series is null. The cast to object is needed so both branches of the conditional share a type. The caption still gets formatted.

In the name lookup, the empty-bodied for loop stops either at a matching Caption or at gclass91_0.Length, and the code after it builds a RectangleF from gclass91_0[index] with no check. I'll return early when index >= gclass91_0.Length. That check sits after the loop's enclosing block, so it should also cover whatever path sets index without the loop; that path probably still needs a look. Tests should cover: a node with a null WaterLevels renders without throwing; a name with no match makes the method return quietly; repeated repaints with labels enabled do not grow the GDI handle count.